The frame-decoding loop in PellaZo compares the AddToBuffer status against a bare literal 2 to mean "buffer full". Its neighbour check already uses a named status (_DC3_OUT_OF_SYNC), so the mixed style is harder to read and easy to get wrong. The full-buffer case should be expressed by name too, with no change in behaviour.

In the decoding loop, nStatus is set to 2 when m_nBufferTop is already 64. Otherwise it comes from AddToBuffer. It is then compared with 2 in two places. One comparison decides whether to return 1 when the buffer reached 64 bytes without a complete frame. The other decides whether to call DecodeData. The out-of-sync case beside them already compares against _DC3_OUT_OF_SYNC, so the literal 2 is the odd one out, and a reader has to guess that it means "full buffer". I want a named constant, _DC3_FULL_BUFFER, next to the out-of-sync one, and all three uses of 2 replaced with it.

The constant must have the value 2 so that behaviour is identical. It should be a byte-compatible constant, because nStatus is a byte. I also need to check that AddToBuffer returns 2 for that condition. If it does, it should probably use the same name. The existing loop tests should pass unchanged. That includes the case where reaching 64 bytes without a full frame returns 1, and a full-buffer status still triggers DecodeData.